The fill-matching logic in AnalysisLogAdapter decides whether a fill belongs to the current AI run by comparing its magic number against a hard-coded literal, 202605. If the AI's configured magic changes, the literal silently drifts and fills stop being credited. The check should follow the single source of truth for the AI magic.

Right now the adapter sets isStrategyMagic by checking fill.Magic against the literal 202605. That value then gates isFromCurrentRun, together with an active run (_currentRunId > 0), an AI order sent less than 60 seconds ago, and a case-insensitive match between fill.Action and _lastTradeAction. The literal is a duplicate of the magic number the order side stamps on AI trades. If that value is ever changed in one place but not here, AI fills stop being attributed to the run, and nothing fails loudly.

I'll compare against TradeFlagWriter.DefaultAiMagic. That is probably the constant the writer uses when it tags AI orders, though I still need to confirm it equals 202605 today so behaviour stays the same. I'm also renaming the local to isAiMagic and adjusting the comment, because the magic marks AI-originated orders rather than a generic strategy. The other conditions stay exactly as they are. A test should feed in a fill carrying DefaultAiMagic with a matching action inside the 60-second window and expect it to be credited. A fill with a different magic and otherwise identical details should not be credited.